The client's filter for locally predicted sim events checks event kinds that don't match what the simulation actually emits, and the floor-pickup check compares against a threshold that isn't defined anywhere. The filter should work off the sim's real events, so the local player's own shots, reloads, shell loads, weapon swaps, grenade throws and melee swings aren't played twice. A swap caused by picking a gun up off the floor should still come from the host.

The queue loop does two jobs. It remembers a gun that came from a floor pickup in floorSwapGun, by checking whether the event's Strength reaches the floor threshold. It also drops events that IsLocallyPredicted says the local player already showed. HostOnlyFloorSwap then lets one matching swap event through for that gun and resets floorSwapGun to -1. The trouble is the names. The code uses SlotSwap, SlotClear, Fired, Reloaded, ReloadCancel, AbilityUsed and MeleeStart, which probably no longer line up with the sim's event kinds. The threshold is also referenced but never defined. I'll switch to the sim's own kinds: WeaponPickedUp for the pickup, WeaponSwapped for the swap that a floor pickup causes, and ShotFired, ReloadStarted, ShellInserted, GrenadeThrown and MeleeSwing for the predicted set. I'll define the floor strength as a small shared constant of 1, with ammo pickups carrying 0, and leave the loop's structure alone.

Picking kinds needs some care. ReloadCancel has no direct equivalent, and ShellInserted is the closest event the client predicts. Strength compares with >=, so anything at or above the floor value counts as a floor swap, and an ammo pickup sets floorSwapGun back to -1. Tests should check each of the six kinds separately. They should also check that a pickup at floor strength, followed by a WeaponSwapped for that gun, stays host-only only once, and that after an ammo pickup the swap is treated as predicted.